The doc comment on LicenceManager's RunAsync claims use case responses always report success and that every failure arrives as an exception. That overstates things and could mislead readers about how failures surface. The comment should describe the behaviour accurately without claiming more than holds.

RunAsync takes a Func<Task<TResponse>>, awaits it, and returns a tuple of a nullable response and a nullable exception. Its summary says the responses "always report success" and that failures "come as exceptions". That is an absolute claim about every use case. Probably not all of them behave that way, and some may report a failure inside the response itself. If so, a caller that trusts the comment would check only the Exception slot and miss those failures. I am softening the wording to say that most use cases report failure by throwing, which is why a thrown failure is handed back as the exception in the tuple.

Only the summary text changes. The method signature, the NoInlining attribute and the region name stay as they are. I am not changing how the body catches or returns anything, so no test behaviour shifts. Callers that might need to inspect the response for failures still need a separate look.